Several identifiers in the tray app carry misspellings or words that mean nothing to an English reader: showGraoh, listViewReflesh, alreadyOpenned, egzistItemMoveFirst, alreadyExsits, and the placeholder lists named valami and valami2. They show up in the main form, the process list form, the data class, the menu helpers and the tests. The misspellings make the names hard to search for and hard to read. The code should use correct, descriptive names everywhere these appear, with no change in behaviour, and the project and its tests should still build.

The main form keeps a public static ToolStripMenuItem named showGraoh, assigned from showGraphMenu in the constructor. When a scan has run, it finds the open ProcListForm, sets refreshMenu.Tag to 1 and calls listViewReflesh. The three click handlers for the CPU stress, graph and guard windows each use a local flag called alreadyOpenned. Each handler loops over Application.OpenForms, sets the flag and keeps a reference to the first matching form, then either restores and activates that form or goes on to the rest of the handler. None of this logic has a problem. The issue is only that the names are misspelled.

A rename is not free here, because some of these names cross file boundaries. showGraoh is public and static, and another form sets Form1.showGraoh.Enabled and calls PerformClick on it. A test also asserts Form1.showGraoh.Enabled. listViewReflesh is a public method on ProcListForm, called from its constructor, from refreshMenu_Click and from the main form. egzistItemMoveFirst lives on DataClass and is called when a process that is already on the graph is moved to the front. All of these call sites have to be renamed together or the build breaks. I will use the IDE's rename rather than text replace, so that comments and strings are not touched by accident.

The locals are simpler. alreadyOpenned becomes alreadyOpened in each handler. In the menu helper, alreadyExsits becomes alreadyExists, valami2 becomes sortedList in sortMenu, the valami list of names becomes sortedNames, and the per-path valami list becomes groupList. I considered pulling the three near-identical "find or open" handlers into one shared helper. I'm leaving that out, so the change stays a pure rename that is easy to review. The odd string written into appName inside sortMenu also stays as it is. It is a value, not an identifier, so changing it is out of scope.

Before finishing I still need to check the designer files and any reflection or string lookups for the old names. The forms are looked up by type or by form name such as "ProcListForm", not by these member names, so I expect no hidden references. For testing, the existing assertion that Form1.showGraph.Enabled is true after addGraphMenu is clicked covers the public field. The rest is checked by the compiler, and the test suite should pass unchanged apart from the renamed reference.